The shared symbol type enum is renaming the stock-only CFD member to a general contract-for-difference member with the same value. This plugin still names the old member in its supported symbol types. It needs to keep declaring CFD support and keep building once the rename lands.

The plugin's SupportedSymbolTypes attribute lists the futures, forward, option and spread types. It also lists SymbolType.MyStockCFD. In the enum, that member is being renamed to CFD, with its summary changed from "Stock CFD symbol type" to "Contract for difference symbol type". The numeric value stays 19. Once the rename is in, the reference to MyStockCFD no longer resolves, and the plugin fails to compile.

The fix is to point the attribute at SymbolType.CFD and leave every other entry and its order as they are. I could add an obsolete alias in the enum instead. I'd rather not, because the rename is meant to drop the stock-specific naming, and an alias would keep it alive. The value is unchanged, so anything stored as the number 19 still maps correctly. Other plugins or code that mention MyStockCFD probably need the same edit, and I should search for it. A test should check that the plugin's supported types include CFD (value 19) and that the full set is otherwise the same.